The VAT breakdown dialog, frmDesgloseDelIVA, does nothing when you type. Entering a VAT percentage and a sale price leaves the net price and VAT boxes unchanged. Pressing Enter in the fields does not accept the dialog, the price box is not highlighted when it gets focus, and values are not formatted as currency when the box loses focus. Callers that read the net price after accepting therefore get nothing useful. The dialog should break down the price live as it is typed, for both the price and the percentage fields, and should accept on Enter.

The form already has handlers for the price box: tbPrecioDeVenta_GotFocus paints it yellow, tbPrecioDeVenta_KeyPress calls btnAceptar_Click on key code 13, tbPrecioDeVenta_LostFocus applies currency formatting and switches on sender.name, and tbPrecioDeVenta_TextChanged returns early while Cargando is True and otherwise validates the text and probably recomputes the breakdown. None of these subs has a Handles clause, though. Because no AddHandler wiring is visible for them either, they probably never run, and typing changes nothing. That matches the symptom.

I could add AddHandler calls in the load code, but the form's Cargando pattern and the sender-based subs suggest declarative wiring. Adding Handles clauses is the smallest fix. The KeyPress, LostFocus and TextChanged subs are already generic over sender (they use sender.text and sender.name), so I also attach tbPorcentajeDeIVA to them. That way, editing the percentage recalculates too. GotFocus stays on tbPrecioDeVenta alone. I still need to confirm that tbPorcentajeDeIVA is declared WithEvents and that the Select Case in LostFocus covers both names. Cargando keeps TextChanged quiet during load, and it is already cleared at the end of the load routine.

A test should open the dialog through the wrapper class, set the percentage to 16 and the price to 116, and check that tbPrecioDesglosado reads 100 and tbIVA reads 16. After the test clicks btnAceptar, PrecioDesglosado should come back as 100. The test needs no database.